When saving in the AddUpdWftCmdyInfo form, or in several other data-entry view models, fails with an exception, the error is only written to the log. The user sees nothing and may believe the save worked. A failed submit should tell the user it failed and give the reason.

Right now Submit in AddUpdWftCmdyInfoViewModel calls DBDataBizLogic.UpdateData (or the insert path) and refreshes the grid only when isSubmitSuccess is true. The catch block calls CommonFunctions.WriteExceptionLog and does nothing else. So a thrown exception leaves the form silent, and the stale grid is the only hint. The comment above the refresh even says a failed save gives no message. The other submit/save view models swallow exceptions the same way.

The smallest fix is to add an ETRIMP_MessageBoxWPF.Show call with "提交失败！" plus ex.Message in each catch, after the log call. I'm not rethrowing, because these are command handlers and nothing above them would handle it. Logging stays first, so a failure in the dialog can't lose the log entry. The comments about swallowed exceptions need updating to match. A false return from UpdateData without an exception still produces no message. A test should force the data layer to throw and then check that the log is written, the message box appears with the exception text, and the grid is not refreshed.